In ExplorationStart, one of the locals that receives the explore costs has a name that does not match its siblings and does not say what it holds. This makes the cost handling harder to read and maintain. The name should describe the points cost and match the other locals.

ExplorationStart declares six longs and fills them through GetExploreCosts: four resource costs, a time cost, and one value named _poursuitCost. That name is unclear. It does not follow the exploreCost… pattern of its neighbours, and it hides that the value is probably the points cost of exploring, since LandService extends AbstractPointsService. Renaming it to _exploreCostPoints matches _exploreCostTime and states its meaning. The out parameter order in the call stays the same, so the values each local receives do not change.

This is purely a rename. I change the declaration and the out argument, and I still need to check the rest of the method for any other use of _poursuitCost so it compiles. No behaviour changes. The existing early check on landDetails and the comment about zero costs stay as they are. A test would only need to confirm that explorations still start and charge costs as before.